The controller that handles an administrator's password change, the short-course listing and replying to feedback by mail uses local names that mislead readers. The fetched account is called `cm`, a course query reuses the range variable `users`, the feedback id is misspelled `feednackId`, the feedback query is called `cafe`, and the mail credential is `NetoWorkCred`. The other controllers are getting the same cleanup, so this one should match them. Names should describe what each value is, and every action must behave exactly as it does today.

Today the password action reads `oldPass` and `newPass` from the request and looks up the user whose id matches the session and whose password matches the old one. It keeps the result in `cm`, and if nothing is found it sets `passAlert` and redirects to Admin/Index. Otherwise it writes the new password, marks the entity Modified and saves. `Courses` filters `q.courses` on type "Short", but its range variable is named `users`. `SendMail` parses `Request["cafeId"]` into `feednackId`, queries feedbacks into `cafe`, and returns HttpNotFound when nothing matches. Later it builds a NetworkCredential called `NetoWorkCred`. Nothing here is broken. The names are just wrong or misspelled, which makes the code harder to read and maintain.

I'll rename these locals only: `cm` becomes `account`, the range variable becomes `course`, `feednackId` becomes `feedbackId`, `cafe` becomes `queries`, and the credential becomes `networkCredential`. `account` and `newPass` match the names the student and outsider controllers use for the same password flow, so the three read alike. The form key "cafeId" is a different matter. It is a request field name, so the view that posts it would have to change too. I leave it as is and rename only the C# variable that holds the parsed value. The `user` query variable in the password action keeps its name. Renaming it would collide with nothing, but it isn't one of the confusing names.

All of these are method-local, so no other code refers to them, and the compiler will catch any use I miss. To confirm that behaviour is unchanged, I'd test three things. A wrong old password still redirects to Admin/Index with `passAlert` set. A correct one updates the stored password and sets `succAlert`. `Courses` still lists only "Short" courses. I'd also check that `SendMail` still returns HttpNotFound for an unknown feedback id.